The protocol constants in Checksum have names like ByteMaxLessOne, ByteMax, ByteFiftyOne, IntFive and ByteTwoAlt. These describe each value rather than its meaning, so the framing code is hard to read and easy to get wrong. Give them names that say what each byte does in the protocol, and keep behaviour unchanged.

In this Graphics reader, the loop skips incoming bytes until it sees Checksum.ByteMaxLessOne (0xFE). It then queues bytes, and when it meets Checksum.ByteMax (0xFF) it sets trailing to 2 so the length and checksum bytes are collected. Afterwards it writes Checksum.ByteFiftyOne (0x33) to the port. Nothing in those names says that 0xFE starts a frame, 0xFF ends one, or 0x33 is the stop command, so a reader has to work out the meaning from context. I am renaming them in Checksum to FrameStart, FrameEnd and StopCommand, and IntFive and ByteTwoAlt to FrameOverhead and ClearScreen, keeping every value the same.

Because these are static readonly fields referenced by name, every user has to change along with them. That means this reader, the Codec send and receive loops, Frame.Parse and GetFrameLength, the fixed-length graphics frame, TextFrame.Decode and the form's clear-screen check. I am also replacing the literal 85 in GetFrameLength with ChecksumSeed, and new byte[8] with PayloadLength. Behaviour must not change, so the existing framing tests should pass unchanged. A round-trip test that encodes a frame, decodes it, and sends a stop byte would confirm this.